The pen refresh logic removes undocked pens from the dictionary as a side effect inside a counting predicate, which is hard to read and easy to break when edited. The removal should be explicit, with the same PensChanged behaviour on docking or undocking.

Under the lock, the code takes the ids in this.pens that are no longer in ApcDevice.GetAttachedPens(), copies them with ToList, and then calls Count with a predicate that removes each id from this.pens. The resulting boolean decides, together with docked.Count, whether PensChanged is raised. This works because Count visits every element. But it hides a mutation inside what reads like a query. Anyone who later changes it to Any(), or drops the ToList, would either stop removing pens after the first one or mutate the dictionary while enumerating its keys.

I'll keep the list of stale ids in a removed variable, remove them in a separate step, and check removed.Count > 0 instead of a separate flag. The ToList snapshot stays, because removing from the dictionary while enumerating Keys is not allowed. A test should undock two pens at once, check that both are gone, and check that PensChanged fires exactly once. It should also check that an unchanged set of attached pens raises nothing.